Loading the bank export detail for some exports breaks. For example, the SWA export for a period fails when the report is sorted by bank. When the chosen sort option gives no sort expression, the statement still ends with a dangling ORDER BY. On databases where amounts are stored encrypted, net wages are summed and filtered on the raw stored value instead of the real amount. The export should load every non-zero transaction row for the period, with correct net wages, whether or not a sort applies. A sort option with no ordering should simply return the rows unsorted.

The bank export detail query sums BANKTRX.TRAN_AMT into NETT_WAGE and keeps only rows where TRAN_AMT is not zero. It joins BANKTRX to EMPLOYEE on EMP_NO, restricts by period, cycle and optionally company, groups by the employee columns, and always finishes with "ORDER BY " plus strSortQuery. Three things go wrong there.

First, the ending. When strSortQuery is empty, which probably happens for some sort choices such as sorting by bank for this export, the statement ends in a bare ORDER BY and fails to parse. I want the clause added only when there is something to order by. An empty string then gives an unsorted result. I prefer this over forcing a default sort column. A default would quietly change the order for callers, and which column would be right here is unclear. Skipping the clause also leaves every non-empty sort exactly as it is now.

Second, encryption. The amount is used raw in both the SUM and the non-zero filter. On a connection with dbconn.IsEncrypt set, the stored value is not the number itself, so summing or comparing it is wrong and may even fail. I'll wrap the column with Query.Decrypt("BANKTRX.TRAN_AMT", dbconn.IsEncrypt) in both places so the two stay consistent. The helper is meant to leave the column usable as a plain value when encryption is off, but I still need to confirm how it renders the column in that case. The GROUP BY does not include TRAN_AMT, so it needs no change.

Third, spacing. The non-zero filter fragment ends in "!=0" with no trailing space or line break, and the next fragment starts with "AND BANKTRX.EMP_NO". The concatenated text therefore reads "!=0AND". That is fragile at best. Since I am rewriting that fragment anyway, I'll end it with " \r\n" like its neighbours.

A test should use a transactional connection with fixture data for period 202403, company LRX and cycle 1. It should run LoadBankExportDetail for the SWA export with the report sort set to 2 and assert that it returns both expected rows rather than throwing. The existing test already checks NETT_WAGE for another export. It should keep passing, which shows the decrypt wrapper does not change sums on an unencrypted database. I should also check whether other bank export loaders in this class build ORDER BY the same way or use TRAN_AMT raw. They probably need the same treatment, but I'll confirm each one before touching it.